The seismic wall calculator and the wave-pressure code refer to soil-type and design-method names that do not resolve. So the drainage check for spring models and the USACE EM 1110-4-141 early exit cannot build or run as intended. With springs on, drainage should be flagged when a boring has a sand layer. The USACE method should leave the caller's values untouched. The Seed-Whitman/EC8 (Bray et al.) seismic method code 15 needs a readable name.

In `CALC_EQ_Hydrodynamic`'s neighbourhood, when `DS.UseSprings` is set the loop over `MyB.Nlayers` compares each layer's soil type against `MODsoils.eSoilType.CMtype`. That name probably does not resolve, and the enumeration the soil list actually uses is `MODsoils.SoilType`. The intent is to detect a free-draining layer, so I compare against `SoilType.SAND` and set `DrainagePresent` on the first match. The check still exits after that match. If there are no layers, or springs are off, the loop never runs and `DrainagePresent` keeps whatever value it had. The class also needs a name for `Stage.EQ_Method` value 15, the Seed-Whitman method with EC8 factors for which the seismic form forces R to 1. I use a private enum inside `SeismicWallResultCalculator` rather than a bare 15 or a public type, so the meaning is documented and the scope stays local.

In the wave-pressure module, the USACE check refers to `DesignMethod.DesignPressures`, which probably does not exist, because that module numbers its methods with integer constants. I add one valued 15, after Camfield's 14, and compare against it. The code must still exit before any ByRef output is assigned. I still need to confirm that no other design-method constant already uses 15. Tests should check that a sand layer with springs flags drainage and a non-sand boring does not. They should also check that the USACE method returns the caller's EL and pressures unchanged.